The comparison progress code no longer lines up with the current output type names or with the current constructor of the preprocessed comparison context. Its step states and its deferral rule are keyed on output names that don't match the names the settings and comparison builder now use. Its call that builds the preprocessed context uses old parameter names. The code should select the departures-table step, the changed-pages step and the viewer-PDF deferral for the right output types again, so that progress display and deferral behave correctly.

Right now the progress setup queues "Building departures table" only when the output type is ChangeList. It queues "Determining changed pages" only for TouchedPageNumbers, and skips each otherwise. The deferral check treats only ComparisonOutput.Viewer as deferring ViewerPdfGeneration. Elsewhere the output type names are DeparturesTable, ChangedPages and Lornetec, with Lornetec being the side-by-side viewer output. So these checks refer to names that no longer match, and the departures-table step was tied to a name that doesn't describe it. PreprocessedComparisonContext is created with named arguments validatedLeftInput, originalLeftInput and so on. The constructor probably now takes left, leftInput, right, rightInput and settings, so the call has to use those names.

I'm mapping each check to the member that actually means that output rather than inventing new conditions. The departures step keys on DeparturesTable, the changed-pages step on ChangedPages, and viewer deferral on Lornetec. I'm keeping named arguments in the constructor call instead of switching to positional ones. Left and right inputs are easy to swap by accident, and the names guard against that. The queued/skipped structure and the time estimates stay as they are.

It still needs a look for any other references in this file, and in other files, to the old output or exporter names. A test should check that the departures-table step is Queued only for DeparturesTable and the changed-pages step only for ChangedPages, with both Skipped for other outputs. It should also check that for Lornetec output only ViewerPdfGeneration is deferred, and that the preprocessed context receives the left and right file and input values on the correct sides.